Protocol-type names and temperature "no value" sentinels in the shared enums are muddled, with several names for the same meaning. The names are being reduced to one per value. The calibration view model needs to build command parameters using only the canonical names, so commands stay unambiguous.

When a display string has a "Pre-Cool" suffix, this view model sets the protocol type to TemperatureProtocolType.PreCondition. That is only an alias of Conditioning, and the alias is going away along with PreRun, MainRun and ExperimentRun. TemperatureDisplayNameToTemperature returns Temperature.Unknown when no display name matches. The rest of the codebase is settling on Temperature.Invalid as the single "no temperature" sentinel, replacing NotSet, INVALID_TEMPERATURE and NoTemperatureDefined, so I use Conditioning and Invalid here and update the comment that names the fallback.

The value matters beyond compiling, because temp.ToString() goes into CommandParams and the receiver probably parses it back by enum name. With one name per value, that string is predictable. I still need to check whether Unknown and Invalid had the same numeric value. If they did not, an unmatched name now sends a different sentinel, and the receiving side must accept it. A test should pin down that "Pre-Cool" yields Conditioning, that an unmatched display name yields Invalid, and that the emitted temperature string parses back to the same value.